When kerf compensation joins two lines at the crossing of their offset lines, each line's shared endpoint moves to that corner, but any lead-in or lead-out on those lines stays where it was. The lead then no longer meets its cut. Leads should follow the corner so each lead still connects to the point where its cut now starts or ends.

The joining routine builds the two offset shadow lines and intersects them with Geometry.TG_IntLines. If hit.Item1 is 1 it returns early and changes nothing. Otherwise it writes the rounded crossing into a's shadow end and b's shadow start. Those are the only coordinates it touches, so a lead anchored to b's old shadow start or a's old shadow end is left pointing at the pre-join position. The plasma path then jumps between the lead and the cut at every joined corner.

My fix is to record a's end and b's start before overwriting them, then call MoveLeads on each step right after the corner is set. For b, I pass the old start with the current end. For a, I pass the current start with the old end. This way the helper probably sees which endpoint shifted and moves the attached lead by the same amount. I am reusing the same lead-moving helper the offset code uses, rather than adjusting leads inline here, so the behaviour stays consistent. When the lines do not cross, nothing moves, so the leads need nothing either. The class summary should now say that leads move with the cut. A test should pin down two joined lines with a lead-in on the second and a lead-out on the first, and check that both leads end exactly on the new corner.